The popup manager sizes its window table and its show-loop with a hard-coded 63. That count breaks whenever popup ids are added past it, or leaves stale slack. The number of slots and the search range should follow the PopupId enum automatically.

Right now Init allocates windows as a 63-element PanelWindow array indexed by the integer PopupId, and the show path scans i from 1 up to below 63 looking for the matching id. Both numbers are magic and only line up with the enum by coincidence. A new PopupId at 63 or higher would index outside the array when registered, and the loop would never reach it. PopupId already ends with a lastNotInUse sentinel, so I'll use (int)PopupId.lastNotInUse for both the allocation and the loop bound. That ties them to one source, and I'll update the comment to match.

A named constant in this class would still need manual syncing, so I prefer the enum sentinel. I'm keeping the loop starting at 1 and leaving the null-entry behaviour alone. I should check that lastNotInUse really is the last member and that no registered window's id equals or exceeds it. A test should register a window with the highest real id and show it successfully.